The patch-notes dialog still uses leftover names that don't say what they hold. The saved layout-view hit info is called `hi_saved` (with a local `hi`), and the licence icon field is `lImage`. The HTML building for the notes and the "no service contract" label also wraps plain literals in `String.Format` calls that do nothing. I'd like these names made descriptive and consistent with the About form, and the formatting simplified, without changing what the dialog shows: the licence label and icon, the service text, the patch-notes HTML and the card tooltips.

The dialog keeps two private fields with unclear names. `hi_saved` holds the `LayoutViewHitInfo` from the last time the tooltip handler showed a hint. `lImage` holds the premium icon that goes onto `labelControlLicence`. In the tooltip handler, the local `hi` is the hit info for the current mouse position. The handler compares `hi_saved.RowHandle` with `hi.RowHandle` and hides the hint when the pointer moves to another card. It then shows the ServiceAvailable or UpdatePath hint and stores `hi` back into `hi_saved`. None of this logic needs to change. Only the names get in the way: the `l` prefix suggests a local, and `hi` says nothing. I'll rename them to `_lastHitInfo`, `_licenceImage` and `hitInfo`. FormAbout gets the same `_licenceImage` rename so the two forms match.

The field declaration spells out `System.Drawing.Bitmap`. I'd like plain `Bitmap` there. That only compiles if the file already imports `System.Drawing` and no other `Bitmap` type is in scope, which is probably true because the code assigns `Resources.premium_16x16` to it. I'll confirm with a build rather than assume.

The string handling has several `String.Format` calls that add nothing. Three calls take a literal with no placeholders: the opening `<ul style="list-style-type:disc">`, the closing `</ul>` and the `</br>` separator. Since none of these literals contains a brace, formatting returns the literal unchanged, so appending the literal directly gives the same HTML. The `<li>{0}</li>` call has a real argument, so it stays as it is.

The service label currently uses `String.Format("{0}", ProLocalization.resMan.GetString("ServiceNoContract"))`. This is the one place where removing the wrapper is not obviously identical. If `GetString` returns null for a missing resource, `String.Format` turns that into an empty string, while direct assignment passes null to `Text`. Control `Text` setters usually treat null as empty, but I want to check that `labelControlServiceUntil` behaves that way. Either way, the key is expected to exist in the resources, so in normal use the output is the same.

I'm not touching anything else. The check on `ServiceAvailableUntil.HasValue`, the way the patch notes are split into bullets on `Environment.NewLine`, the shared tooltip controller, and the Lite/Premium branch stay as they are. The field renames are private to this class, so no other file refers to them. I'll search the partial class's designer half anyway in case it references a field. The matching cleanups in FormAbout and the licence-stamp dialog (clearer local names, and designer event wiring whose handler names now match the dialog) go in alongside, but each stands on its own.

Since behaviour should not change, testing means proving nothing moved. Build the HTML for a set of update infos and compare it to the current output. Include notes with several `\r\n`-separated lines, a note with only `\n`, blank lines, and an entry with empty notes. The service label should read the "ServiceNoContract" text when `ServiceAvailableUntil` has no value. In premium mode the licence label should show the icon. For the tooltips, hovering the ServiceAvailable and UpdatePath fields should still show their hints, and moving to a different card should still hide the previous hint.